The print routine shows all of its error and warning dialogs through MessageBox.Show. At every one of those calls, the returned DialogResult is cast to int and stored in a local (num1 or num2) that nothing ever reads. This makes the printing code noisier than it needs to be, draws unused-variable warnings, and leaves readers wondering whether the button result matters anywhere. I'd like these calls to read as plain fire-and-forget dialogs. The same messages, captions, buttons and icons must still appear in the same places, and the return values and control flow of the print routine must stay exactly as they are.

The print routine has many failure exits, and most of them report through MessageBox.Show. Right now every one of those calls is written as an assignment: the DialogResult is cast to int and stored in num1 or num2, and that local is never used again. The call that shows the ResetPrinter text assigns to num1. The NothingToPrint warning assigns to num2. The pair inside the localSensorState4 branch uses num1 and num2. The later messageString checks and the two StringBuilder-based summaries all assign to num1. The names get reused across sibling blocks, which only compiles because each lives in its own scope. That is a hint the assignments carry no meaning.

The reason this matters is readability and warnings. A reader sees a captured result and looks for a branch on OK versus something else, and there is none. All of these dialogs use MessageBoxButtons.OK, so the only outcome is OK or the box being closed. There is nothing to decide on. The locals are pure noise.

The fix I'm going with is to make each call a bare statement. I considered two alternatives. One is a discard assignment. The other is a small helper that wraps the PrintStatus caption and the Hand icon. The discard still suggests a result worth noticing. The helper would reshape a long routine whose message handling varies: a different icon for NothingToPrint, a combined string when localSensorState4 is set, and a StringBuilder in the loop sections. Keeping the calls inline keeps each change trivially checkable. The same cleanup style appears elsewhere in this batch: a redundant ToString on StartupPath goes away, and magic edit-mode bytes are replaced with AreaEditMode values. So this fits a general tidy pass rather than a redesign.

Edge cases are mostly about not disturbing behaviour. Every dialog must keep its text, caption, buttons and icon. The NothingToPrint exit must still return true after warning. The wording says an empty job counts as completed after the warning, and I'm not changing that here. The other exits must keep returning false. The conditions around the calls stay as they are. The call in the localSensorState4 branch still joins messageString, two newlines and CarriageMoveFail. The messageString != "" guards still suppress an empty box. The ResetPrinter exit still shows that text regardless of what the reset step reported. Dropping the int cast has no side effect, because the cast only converted the enum.

Nothing else has to change for this. The removed locals are never referenced later, and each lived in its own block. I'll still search the method for any other num1 or num2 declared in an enclosing scope that might have been shadowed, so nothing starts resolving differently.

A test can't easily see a modal box. The useful check is that the print routine's return values are unchanged for each path, with dialogs stubbed out if the project has a seam for that. The key cases are: an empty job returns true, the reset failure returns false, and the carriage and other hardware failures return false. Beyond that, a clean build without the unused-variable warnings for these locals confirms the cleanup.